The family tree board sample shows the board itself, but nothing in the scene drives photo choices through the event system. I want a keyboard shortcut that chooses one of Grandma's photos for her. I also want a log message to appear once that photo is both collected and chosen. This lets someone check the selection action and the photo conditions in a running scene, not just through the board's drag-and-paste flow.

Right now FamilyTreeBoard builds the photo data and the three family members, and collects Grandma's and Grandpa's photos. It then sets up the canvas and the FamilyTree component. It never uses SelectPhotoAction, PhotoCollectedCondition or PhotoSelectedCondition. So a scene built from this sample cannot show those pieces working together. I'll add a "Photo Events" GameObject that binds Alpha1 through KeyEvent to a SelectPhotoAction. The action gets wired with grandma.Photos[1], grandma and photoData using the same With helper the other samples probably use. I'll target index 1 because Grandma has two collected photos. Picking the second one makes the choice visibly specific.

The log event needs two conditions, both required. One is that Photos[1] is collected, which is already true at setup. The other is that Grandma has a photo selected. An Updater on the same object drives it so it re-checks each frame. One thing still needs a look: whether the Updater fires the event once or every frame while the conditions hold, since the summary says it logs once. PhotoSelectedCondition is given only the family member and photoData, no photo, so it likely passes for any selection of Grandma's, including one made by dragging on the board. I'll update the summary comment to mention key 1 and the event. A test should check that pressing 1 selects Photos[1] for Grandma and that the log then appears.